Clean up the redundant casts in the login operation code. `ProfileManager.LastLoginProfile`, `LastDemoLoginProfile` and `GetLastLoginProfile(...)` already give back a `LoginProfile`. Even so, every place that reads a profile still writes `as LoginProfile`. The extra casts make readers think these members could return some other or wider type. They also add noise to code that is already long and full of nested conditions. The login code should read these profiles directly, and its behavior should stay exactly the same. The same tidy-up is happening in other operations that compare or assign login types and response data.

At present, every place in this login operation that fetches a stored profile writes `as LoginProfile` after the call. That covers `prevProfile` in the credential preparation near the top, both the LFDS and cloud session-key paths, and the profile built during the post-login caching step. It also covers the first-time login profile setup and the `prevProfile` read in the later biometrics section. The callers include `LastLoginProfile`, `LastDemoLoginProfile` and `GetLastLoginProfile(expectedServer, ...)`. Another session operation already assigns `Mvx.IoCProvider.Resolve<ILoginProfileManager>().LastLoginProfile` straight into a `LoginProfile` variable, so the profile manager's members are typed as `LoginProfile`. The `as` operator here therefore never changes the type or the value. A null stays null, and a real profile passes through unchanged.

The need is only readability. An `as` cast tells the reader that the source might be a base type or an interface, and that a failed conversion could quietly produce null. That is misleading here. The ternary in the first-time login block picks among three profile sources, each with its own cast, and is harder to read than it should be. The casts also hide the fact that the `profile == null` checks right after them only guard against a missing stored profile, never against a failed cast.

I am taking the casts out and not replacing them with explicit `(LoginProfile)` casts, because a hard cast would carry the same misleading message in a different form. I am also leaving the `var` and `LoginProfile` declarations as they are. With the casts gone, `var` still infers `LoginProfile`, since every branch of each conditional already has that type. This part needs a careful look in the three-way ternary. If any branch returned a different type, removing the cast could change the inferred type or break compilation. The shared `LoginProfile` return type covers all three branches. In the PA path, `GetLastLoginProfile(expectedServer, "") ?? new LoginProfile()` behaves the same way, because the left side is already `LoginProfile`.

I checked the edge cases. A null return from any accessor still reaches the existing `profile == null` fallback or the `?? new LoginProfile()` default exactly as before. `prevProfile` keeps its type and its nullability. No `as` here ever turned a non-null value into null, so no null check becomes dead code and none becomes newly needed.

Other operations get the same treatment at the same time. `LoginType` comparisons and assignments drop their `(int)` casts, which fits `profile.LoginType` now being typed as the `LoginType` enum. Someone should check that the stored values still serialize as before. An offline form cast to `FormInstanceEntity`, a `(int?)` cast on `DraftId`, and `as List<BulkActionResultDC>` casts on `response.ResponseData` are also removed. Those removals only compile if the underlying members already have the matching types, so the compiler will catch any place where that is not true. In this file I only change the profile reads. Everything else stays as it is: the LFDS key handling, the cloud session-key handling and the double-authentication repo-string logic.

No new behavior needs a test. What a test should guarantee is that nothing changes. Covering first-time normal login, demo login, double-authentication login with a single repository, and the PA cloud path should show that each still creates a new `LoginProfile` when none is stored and reuses the stored one when it exists. The credentials cached afterwards should match what they were before the change.